In the admin dashboard's user access dialog, clicking Save checks the phone number but never sends the new rights to the server, so edits to the token limit, cron, MCP and plugin rights are lost. Save should store the settings. On success it should close the dialog and show the refreshed users page. On failure it should explain the problem and leave the dialog open so the admin can fix the values and try again.

Right now the Save handler trims the phone text and shows the "Contrôle du formulaire" warning when the number is invalid. It never calls the API and does not return after the warning. Closing with OK is what triggers the reload (LoadAdminUsersAsync), but nothing probably ever sets that result after a save. I'll make the handler async and return right after the validation warning. Then I'll PUT a ConfigureUserAccessRequest to api/admin/users/{id}/access with the trimmed phone, a null limit when "unlimited" is checked (otherwise decimal.ToInt64 of tokenLimit), and the cron, mcp and plugins boxes as displayed. Boxes that are read-only are sent unchanged. That matches what the access dialog already means.

Only after the call succeeds do I set DialogResult.OK and close. I disable the button before the await so a second click cannot send a duplicate request. In the catch I log through _logger, show an error box, and re-enable Save. That keeps the dialog open with the admin's input intact. For the refresh I'd rather go through NavigateAsync("Utilisateurs") than call LoadAdminUsersAsync directly, so the page is rebuilt the same way as normal navigation; I should check that this route name is the one the sidebar uses. Tests should pin down three cases. An invalid phone sends no request. A success closes with OK and reloads. A failure keeps the dialog open, re-enables Save and does not reload.